The upgrade tool has two faults. If the Image.zip on the USB stick cannot be read, the tool still appears to treat the upgrade as finished. The operator should instead stay on the upgrade form with the Update button enabled, see no "upgrading completed" label, and find that the main program has not been restarted, so they can retry or cancel. Separately, the image buttons ignore their hover and pushed pictures and always show the normal one. Each set picture should be shown in its own state, and the normal picture should be used when none is set.

In `timerUnzip_Tick` the `catch` around the extraction restores the UI: it hides the in-progress label, enables `btnDoUpdate` and shows `btnClose`. It then falls through to the rest of the handler, which probably shows `labelUpgradingCompleted`, relaunches `Program.AppMainApp` and closes the form, as on success. The fix is a `return` at the end of the `catch`, with a comment saying an unreadable image is not a completed upgrade. While I am there, I dispose the zip file on the success path. The test writes "not a zip" as Image.zip after `MakeUpdate`, clicks `btnDoUpdate` and calls `timerUnzip_Tick` directly. It then checks that the form is not disposed, the completed label is hidden, the button is enabled and the main program is not running, and closes the form itself.

In `ImageButton.doPaint`, only `Pressed` and `Disabled` choose their own picture. `Over` and `Pushed` both fall to `Image`. I could give them their own picture the way `Pressed` is handled, but a null `PressedImage` clears the button to `BackColor`. An unset hover picture should not blank the button, so `Over` and `Pushed` use `OverImage` or `PushedImage` only when it is non-null and otherwise keep `Image`. The comment above the branches needs rewriting to match. I also dispose the temporary `Bitmap` and the `ImageAttributes`, and move `br.Dispose()` in `OnPaint` so it runs after the block it currently sits in.

For the painting test, I fill 32x32 bitmaps with red, blue and lime. I paint each state into a target bitmap through `doPaint` and read the pixel at (5,5). `Over`, `Pushed` and `Normal` must give their own colours, and after `OverImage` is cleared, `Over` must give red. The test calls `doPaint` and `ButtonState` from the test project, so their accessibility still needs checking. It also adds a `System.Drawing` using.